The menu end screen, like the other menu screens, stores whichever local player input pressed a button in a variable called `playerInputInput`. The name is awkward and says nothing about what it holds. It should read as the input that actually pressed, so the intent is clear and matches the sibling menus.

In `MenuEndScreen`, the code loops over `GameManager.Instance.localPlayerInputs` and checks each configured button with `GetButtonDown`. It records an input that fires and breaks out of the inner loop only, so a later input that fires overwrites it. If anything was recorded, it stops the music and loads `Const.SCENE_MENUSPLASH`. The holder variable is named `playerInputInput`, which stutters and sits right next to the loop variable `playerInput`. That makes the two easy to confuse. I'm renaming it `pressingInput` so it says what it is: the input that pressed a button this frame.

This is a pure rename. The declaration, the assignment inside the button loop and the null check all change together, and the behaviour stays identical. `MenuSplash` and `MenuRules` use the same pattern, so I'm applying the identical name there, including where they assign `mainPlayerInput`, to keep the three screens consistent. There's nothing new to test. The existing flow should still load the splash scene on any button press.